Hovering an indicator title in the K-line chart shows its comment tooltip in the wrong place: it does not land just below the title but is offset, depending on where the chart sits in its window. It should appear at the title, and a test should guard this.

The tooltip position is computed from titleBounds, which is in the chart's own coordinates. The current code hands that point to chart.ParentForm.PointToScreen as if it were form coordinates, then passes the screen result to toolTip.Show with chart.TopLevelControl, and Show treats it as client coordinates of that window. So the point is converted against the wrong control and then read in the wrong space. This is correct when the chart sits at the top-left of a form that is itself at the screen origin. The fix maps the chart point to the screen with chart.PointToScreen, then back into the top-level window's client area with TopLevelControl.PointToClient, so it matches what Show expects. That also covers a chart nested inside containers or in a form that is not the top level.

In the existing test that drives the view, I want to pin down where the tooltip actually appears. I read the private titleBounds and toolTip fields of KLinePortion by reflection and move the mouse to just inside the title. Then I read the ToolTip's private tooltip_window control and assert that its Location equals v.PointToScreen of the title point plus 20 and 30. That checks the on-screen result rather than the arithmetic. The private field names tie the test to internals, which is acceptable here. I place the check before the split-hover checks so the pane layout is still the original one.